The auction colorless-diamond search cannot be called by clients of the ValteVex web service right now, because it is a private static helper rather than an exposed operation. It, and the related market-data queries, should be callable over the service again.

At present GetMKAuctionColorlessDiamond is a private static method in a ValteVex class file. Nothing outside the class can reach it, and the web service runtime does not publish it either. The sibling queries show the same thing: the milli-diamond, market memo, colored gem, fancy color and metal price methods are private too. The service class also seems to be split across files. One file loses its WebService attributes and becomes a partial class, so this file probably declares another part of the same partial class; I still need to check that. Given that, the right fix is to make the method a public instance method carrying [WebMethod], keeping its signature and body as they are.

The usings for ALRELIA.ValteVex.Logic and ValteVex.AuctionCatalogRepeater are probably no longer needed, so I drop them, and I then need to confirm the file still compiles. WebMethod names must be unique, which is why the overloaded metal-price method elsewhere needs its own MessageName. A test should check that the service description lists GetMKAuctionColorlessDiamond and that a call returns the same header and rows as before.